Asking the dialog manager to play a key that has no entry still logs the "unexistent key" error, but then the box it creates breaks on its first message. That leaves a broken box on screen. A missing key should log the error and then end that box at once, so its outro plays and it goes away like any finished dialog.

Today `PlayDialog` creates the box and passes whatever `GetDialog` returns into `Init`, null included. `Init` skips setting `_dialogInfo` when info is null, and `NextMessage` then reads `_dialogInfo.Replics.Count` without a check, so a missing key fails inside the controller instead of ending the dialog. I could return early from `PlayDialog` and never build the box, but callers still get a controller back and probably wait on its end. Treating a null `_dialogInfo` in `NextMessage` as "no more lines" is simpler. The box then falls into its existing end branch, which probably clears `isEnabled` and raises the end the same way a finished dialog does. I also update the comments in `Init` and `PlayDialog` to match.

The test needs to call `manager.PlayDialog("J30_Missing", parent)` while capturing console output, keep the error-message assertion, and then check that the box really leaves. The bare `Animator` on the prefab has no controller, so nothing would play. I am giving it a small controller: a Shown state, and an Outro state that is entered once `isEnabled` is false and fires `AnimatorOutroPlayed` at 0.5. Then `Engine.RunUntil` can wait, up to 1, until both the missing-key box and the earlier finished `controller` are destroyed.